Two quiz behaviours have no tests. In picture-building (mosaic) mode, the question form should stay open while the picture is unfinished and close by itself once enough correct answers complete it. When the correct-answer animation is on, a second click during the animation should not be scored. Once the animation ends, the next question should appear. Both need regression coverage.

The test class already starts a test with StartTest and drives the form through Answer. The existing tests cover things like closing an answered test and logging it. Nothing pins down how mosaic mode ends, or how the form acts while the correct-answer animation runs. Both rely on global state: the Mosaic flag, DCoptions.Effect_ShowAnimationOnCorrect, and the Score totals. That makes them easy to break unnoticed. So I'm writing tests rather than changing behaviour. If either test fails, that failure is the bug report.

For mosaic mode, I start a 4-question test, set Mosaic, and answer correctly four times. The form must still be visible at that point. One more correct answer should dispose it. Mosaic is a shared flag, so I reset it in a Finally, or later tests would inherit it.

For the animation, I answer correctly and expect Timer1 to be enabled. A second answer while it runs must leave Score.TotalNumberofQuestions at 1. Timer ticks need the message loop, so I pump Application.DoEvents with short sleeps. The loop stops after ten seconds so a stuck timer can't hang the run. Afterwards the timer should be off, CurrentQuestion should be a different object, and lblQuestion should show its text. Closing the form in Finally keeps it from leaking into other tests.